When the player confirms the won run's deck to start the hidden boss battle from the quest page, the deck list and its confirm dialog stay open over the battle. A change of screen should close the dialogs that are open unless that change deliberately keeps them, as a battle's loading does. The hidden boss test should also check that these dialogs are gone once the battle starts.

Today the options object for a screen change in UIManager defaults IsDestroy_AllDialog to false. So any caller that does not set it leaves every open dialog alive. The hidden boss path opens the deck list and then SecretBossDeckConfirmDialog, and pressing its button1 moves to the battle with the default. Both dialogs are probably left behind. I'd rather flip the default to true and document that false is the exception for changes that must keep dialogs, such as a battle's loading. The alternative is to set the flag only on the hidden boss call. That patches one caller and leaves the same trap for the next one. The cost is that every caller relying on the old default now closes dialogs. I still need to go through those callers and make sure the ones that need their dialogs, like battle loading, explicitly pass false.

In the test, after stepping until BattlePlayer.BossRushSpecialSkillList has entries, I assert that no UILabel in the scene reads "BossRush_0032" or "Common_0021". Those labels belong to the deck list and its confirm dialog, so this pins down that both closed when the battle took over. I keep the existing battle type and enemy id checks. I also extend the doc comment to cover the closed dialogs.